The subscription model decides its display name, icon, info text and info prefix by comparing its type to a bare literal zero. A reader has to know that zero means "time-based" to follow any of these properties, and the doc comment is the only place that says so. These checks should say which kind of subscription they test for by name, with every displayed result staying exactly as it is today.

TypeName, TypeIcon, TypeInfo and TypeInfoPrefix each branch on Type == 0. When it holds, they give the time-subscription string, the type-1 icon, the end date formatted dd.MM.yyyy and the time-based prefix. Otherwise they give the session variants, with remaining sessions computed as TotalSessions minus AttendedSessions and formatted "0.0". The magic number hides the meaning. If the numbering of types ever changes, four separate comparisons have to be found and fixed. I want each check to compare against SubscriptionType.ByTime so the intent is in the code, not only in the summary above it.

Because the literal zero converts to any enum in C#, the current comparisons compile whether Type is an int or an enum. A named member only compiles if Type is SubscriptionType, so I need to confirm the property's declared type, or change it. I also need to confirm that ByTime really has the value 0, so stored or serialized subscriptions keep their meaning. The rule that every value other than the time-based one is treated as session-based stays in place, since each property keeps its else-branch. A test should pin this down: a ByTime subscription yields the time strings, the type-1 icon and the formatted end date, and a non-ByTime one yields the session strings and a remaining count such as "6.5".